Several methods in this data-access client wrapper carry redundant code. There is a type check that cannot fail, a cast that does nothing, and temporary variables whose only use is to be returned. The cleanup should make these paths easier to read without changing any behaviour callers rely on.

The parameter handling tests both `Params is object[]` and `!(Params is DBNull)`. An object that is an `object[]` can never also be a `DBNull`, so the second test adds nothing and only misleads readers. In the generic call, `lData_IN` is passed as `(object[])lData_IN`. Judging by the `GenerarRMT` path, where it is assigned from a cast of `pDataIN`, it is probably already typed `object[]`, and I'll confirm its declaration before dropping the cast. `BuscarFechaServidor` and `GenerarRMT` each store the service result in a local and then return it right away.

I'm keeping every try/catch around `FaultException` as it is, so error handling does not move. I'm simplifying the expressions rather than restructuring the methods, because the goal is readability and not new behaviour. No other file needs to change. Existing tests should keep passing. A useful check would cover an `object[]` argument, a `DBNull` argument and a non-array argument, to confirm the `else` branch handles the last two exactly as before.